Screens that show the phone's own step count have no way to learn when that step-count status changes. Other status sources, such as upload status, tracker images and the BuddyBand states, can each be subscribed to through the shared messaging helper, and unsubscribing a page cleans all of them up. Phone step-counter updates should work the same way. Interested pages should be told when the status changes, and the subscription should not keep them alive or linger after they unsubscribe.

The helper class already has one pattern per status kind. For upload status and tracker images there is a private factory that turns a WeakReference to the subscriber interface into an Action<object>. That action calls the interface's notification method only if TryGetTarget still succeeds. A public Subscribe method passes the subscriber and the message name to MessagingCenter.Subscribe. The shared unsubscribe routine checks the subscriber against each interface and removes the matching message name. Phone step-counter changes have no entry in any of these places, so nothing can listen for them.

I'll add a PhoneStepCounter region that follows the same factory-plus-subscribe shape. It uses the message name "PhoneStepCounterChanged" and calls PhoneStepCounterStatusChanged on IPhoneStepCounterSubscriber, which probably needs to be defined next to the other subscriber interfaces if it does not exist yet. I'm copying the existing pattern instead of writing a lambda that captures the subscriber directly, because the weak reference keeps a page from being held alive by the closure. Keeping the sender typed as object also matches the Unsubscribe<Object> call, so the two line up. The unsubscribe routine needs its own check for IPhoneStepCounterSubscriber as well, otherwise the subscription would outlive the page.

The publisher side still needs a look. Whatever raises step-counter changes must send "PhoneStepCounterChanged" with a sender type that matches the subscription, or nothing will arrive. A test should check three things: the callback fires once per message, it stops firing after unsubscribe, and a subscriber that has been collected does not cause an error.